The GSUB ligature-handling classes in ComponentPro.Pdf.Recognition are hard to read. They depend on base types and reader and writer helpers with opaque names such as c_YBA, c_W1, c_A2, c_C5 and c_V3. As a result, nobody can tell at a glance what a call reads or writes. The wanted outcome is that the Ligature class and its neighbours use descriptive names for their base element, font, reader and 16-bit read/write calls. Behaviour and on-disk layout must stay exactly as they are.

Ligature derives from c_YBA, takes a c_W1 font, and reads through a c_A2 reader whose c_C5 returns a ushort. WriteData emits values through c_V3 on a c_N3 writer. The logic itself is sound. It reads the ligature glyph, then a stored count, and subtracts one from that count because the first glyph is matched elsewhere; a stored 0 wraps to 65535. It then reads that many component glyphs. WriteData adds the one back, and ReadCompactForm reuses ReadData because the layouts match. My goal is purely naming. I'm using FontTableElement, FontFileBase, FontFileReader, ReadUnsignedShort and WriteUInt16Value, and the neighbouring LigatureSet, LookupListTable and SubstitutionLookup get the same treatment so the hierarchy stays consistent. I'm leaving c_N3 and properties like c_G7 alone for now. Renaming every symbol at once widens the blast radius, and the writer type can follow in a separate pass.

This is a rename across types that other files derive from or call. Every subclass override of ReadData and ReadCompactForm has to change its parameter type together with the base, or the overrides stop compiling. The remaining callers elsewhere in the project still need a look. No arithmetic should move, and the count wrap in particular has to keep its ushort cast. A useful test is a round trip: read a ligature table, write it, and read the compact form back. The glyph, component count and components should come back identical, including the count-minus-one edge.